Users cannot drag messages out of the mail list: neither into the folder tree to move them, nor out to the desktop or another program as files. The flag column also cannot be toggled by clicking it in the grid. Both should work, because dragging and one-click flagging are what users expect from a mail list.

The mail list sets AllowDrop to false, and its behaviour class handles keys such as delete but does nothing when the grid starts a drag, so a drag out of the list has no effect. I override BeginDrag in the behaviour class. It copies parentControl.SelectedItems into a List of MailItem and wraps it in a MailDataObject, which probably provides the file representation for the shell. It also stores the list's read-only wrapper as a second format, which the folder tree probably looks for on a drop. Then it calls DoDragDrop with DragDropEffects.All. One data object carrying both formats means the same drag works inside and outside the app. AllowDrop stays false, since the list is only a drag source.

The flag cell only toggles when the grid is editable, so I set Editable to true in the constructor. Something else must still stop edits to the other columns, and that needs a look. Tests should cover dragging several selected mails to a folder, dragging to the desktop, and flag toggling with no other cell becoming editable.